Some names in the shop and lobby UI code are misleading. The shop panel's method that builds the reward map for the "acquire" popup has the same name as the table lookup that fetches a shop row, so the two are easy to confuse. The lobby panel's method that refreshes the mission-button red dot is named like a boolean query, yet it returns nothing. The reward map also keys its entries with bare numbers instead of the currency they stand for. The names should say what the code does, the keys should be readable, and rewards and popup behaviour must not change.

Today ShopPanel has a public method called GetShopData(ShopData). It takes a shop row that is already loaded and builds a Dictionary<int, long> for the AcquirePanel popup. It skips zero amounts, adds Live and LiveMax into a single fuel entry, and scales coins through CountCoins. The table has its own lookup, TableManager.Instance.ShopTable.GetShopData(id), and Buysuccess calls it on the line just before it calls the panel method of the same name. That makes it hard to tell which call fetches data and which builds rewards. The panel method produces a reward map, so I want to give it a name that says "rewards".

LogonPanel.IsRed() also reads like a question, but it sets _jobRed.visible from MissionManager.GetCompleteMission(2). Several panels call it from their ClosePanel after checking IsWindowOpen(UiEnum.LogonPanel): ShopPanel, JopPanel, ModifiedShopPanel, AircraftPanel and WorkShopPanel. LogonPanel.OpenPanel calls it too. I rename it to a verb phrase about updating the red dot, and every call site has to change with it. The comment above the call in ShopPanel names the method, so it changes as well.

I considered leaving the old names and adding thin wrappers. That would keep both names alive and the confusion with them. The callers are all inside the project, so a plain rename with every call updated is simpler. For the same reason I would rather not turn IsRed into a real bool getter and let each caller set visibility. That spreads _jobRed handling into five panels, which is worse than a correct name on the method that already owns the dot.

For the dictionary keys I replace 50001, 50002, 50003 and 50004 with casts of CurrencyType.Gold, Diamond, Chip and Gasoline. The popup and PreSetText read these ints, and ShopTests still assert on 50001 through 50004. So the enum values have to match those numbers exactly, and I need to check the CurrencyType definition before relying on the casts. If any value differs, the popup would silently show the wrong icon. The mapping I expect is Gold to 50001, Diamond to 50002, Chip to 50003 and Gasoline to 50004. Nothing else in the method changes: the zero checks, the Live + LiveMax sum and the order of insertion stay as they are. BuyCurrency and Buysuccess still call the method twice, once for PreSetText and once for OpenWindow. I keep both calls so the two maps are built the same way.

Other call sites have to change too. ShopTests calls the panel method directly, so those calls move to the new name. Any other reference to IsRed or to the panel's GetShopData also needs a project-wide search, since call sites I have not checked would stop compiling. While I'm renaming, I also tidy the foreach variable in WorkShopPanel.ClosePanel to a meaningful name, and I fix the misspelt SounLenthdType enum used by the sound service. Both are the same kind of naming cleanup.

The existing tests already cover what matters. Card 304000 gives {50001: 4000, 50002: 60, 50003: 50}. Live 1 with LiveMax 2 gives a single 50004 entry of 3. The income bundle 304005 gives an empty map. The coin entry for 304013 scales with the level's car value. These assertions use literal keys, so they would catch any mismatch between the enum casts and the old numbers. The tests should pass unchanged apart from the method name.